Several tests build components by hand and wire them together in ways the program itself may not. One example is the check that the deshake view follows the service's media property. Such tests can pass while the real window is broken, or fail for reasons no user would ever hit. The suite should keep only tests that check behaviour as the application actually assembles it.

DeshakeViewFollowsTheServicesMediaProperty creates a service from NewService, a standalone DeshakeViewFrameControl and a fresh MediaPropertyComponent. It sets view.Service between BeginInit and EndInit, then assigns service.MediaProperty and asserts that view.FrameView.MediaProperty is the same object. All of that wiring is done by the test, not by the program. So the test pins how the control reacts to a hand-made setup and says little about whether the deshake view in the running window tracks the media. It also repeats what the view's own property forwarding already promises.

I am deleting this test rather than rewriting it, in line with the other isolated wiring tests being dropped. The presets tests are moving to reach parts of FormProdrenalin through reflection instead of assembling them alone. The neighbouring AnalyzeDialogAnalysesTheServicesMediaAndCloses test stays as it is. I still need to check whether a window-level test covers the deshake view's media binding. If none does, that check belongs in the FormProdrenalin-based tests, asserting the view's FrameView picks up the media the service holds.